Code all over the game logic compares object types against a bare 32 to tell units from buildings. It also uses other unnamed numbers, such as type 28 and key code 29. This is hard to read and easy to get wrong. The boundary and these special values should read by name, and behaviour should stay the same.

In this file, the loop over LevelProc.V_OBJECTS_PTR gathers idle units that belong to the same player. It tests obj.Type < 32 to keep only units, then excludes types 2 and 3. The 32 is the first non-unit type. Elsewhere the code already writes this boundary as ObjectTypes.Mud, for example in the selection-drawing check with byte_5A7C9, so I'll use that name here instead of adding another constant. Since the constant probably equals 32, the comparison should behave exactly as before. I'll leave the 2 and 3 exclusions alone for now, because I don't know their names with confidence.

The same swap is needed everywhere 32 marks the unit/building split. That covers w_AskForHelp, w_MakeConfirmationSound, damage scoring, the repair check, spell targeting and the left panel. The related literals go too: 28 becomes e_ObjectType_Daemon in the healing code, and key 29 becomes KCODE.CONTROL. The upper bound of 50 stays as it is. A test should confirm that type 31 is still treated as a unit and type 32 as a building, so the boundary hasn't moved.